When a buff ends, MiliData is supposed to strip every modifier that buff contributed: HP, attack, defence, magic stats, hit, dodge, crit, tenacity, damage, move and attack speed, vampiric, backlash, shields, skill cooldowns, absorbs, summon lifetimes and so on. Today, if a buff has two or more modifiers sitting next to each other in one of these lists, some of them survive the removal. The unit then keeps part of the bonus or penalty after the buff is gone, and stats drift over time. Every entry tied to the ending buff should be removed, and entries from other buffs should stay.

Each modifier collection in MiliData, such as _hpMultiples, _attackValueConstants, _shields or _summonLifeTimeValues, has a matching routine that walks the list by index and removes every entry whose _buff equals the buff being cleared. The loop headers are probably the usual forward `for` with `i++` bounded by the list's Count. Inside, a match is removed with `Remove(list[i])`, and the loop then moves on to the next index.

That is where the bug comes from. Removing the entry at position i shifts everything after it down by one, so the element that was at i+1 now sits at i. The increment then jumps past it. When two entries from the same buff are adjacent, the second one is never checked, and it stays in the list. That can easily happen when one buff pushes several modifiers onto the same stat, or reapplies itself. The stat getters keep folding that leftover value into the unit's numbers after the buff has expired. The same pattern is copied across roughly forty lists, so all of them have this flaw.

The smallest fix that keeps every routine's shape is to step the index back by one right after a removal. The next increment then lands on the element that just moved into slot i. I considered the alternatives the code suggests: iterating backwards, switching to `RemoveAt(i)`, or replacing each loop with `RemoveAll` and a predicate. Each of these is cleaner on its own, but each rewrites forty near-identical blocks and makes the edit harder to review. Adding `i--` is a one-line change per block and is mechanically the same everywhere, which lowers the chance of missing one. I leave `Remove(list[i])` alone. Any earlier element equal to list[i] would carry the same _buff and would already have been removed, so the first match that `Remove` finds is the intended one.

Bounds need a quick check. After removing index 0, i becomes -1, and the increment brings it back to 0, so nothing is read at a negative index. When the last element is removed, the decrement and increment leave i equal to the new Count, and the loop ends cleanly. An empty list or a list with no matches behaves exactly as it does now. I do need to confirm that each of these loops really counts upward with `i++` and rechecks Count on every pass. A reverse loop, or one that caches the count, would be broken by this edit. That is worth scanning in each method before applying it everywhere.

I also have to be thorough about coverage. Every list that follows the match-and-remove pattern gets the same treatment, including the less obvious ones: _vampiricFactors, _shieldFactors, _skillCDChanges, _skillCDChangeFactors, the absorb lists and _criticalValue. Nothing else should change. Callers still clear a buff the same way, and the getters are untouched.

A test should add two or three modifiers from one buff next to each other in a single list, plus one from a different buff placed before, between and after them. It should then clear the first buff and assert that only the other buff's entry remains and that the computed stat matches. Separate cases should cover a list made entirely of the same buff's entries, which must end up empty, and a match in the final slot. A sampling across stat types, at least one multiplier list and one constant list, guards against a block that was missed.